Some grid column decorator registrations, including the materials column in the consolidated composition batch processing navigation grid, no longer compile against the current grid field builder API. They should build again and keep decorating the same columns for the same row types as before.

Today the materials column of `MaterialNavigationContext` (a `NorrorelGridContext<BatchProcessingChangeConsolidatedCompositionMaterialRow>`) attaches its decorator by passing the method group `ConsolidatedCompositionGridContextBuilder.ConsolidatedCompositionCodeDecorator` straight to `WithDecorator`. It relies on the compiler to resolve that call without naming a row type. The builder's `WithDecorator` is probably now generic over the row type. C# generally cannot infer a type argument from a method group alone, so every bare call like this fails to resolve. The same pattern appears in many other view models.

I could add a non-generic overload back, or wrap each decorator in a typed lambda. Naming the row type explicitly is smaller and clearer, and it matches how `WithDynamicIsReadonly<ParameterValue>` is already written nearby. The type argument must match the grid context's row type, here `BatchProcessingChangeConsolidatedCompositionMaterialRow`, so the decorator still runs against the right rows. Every other `WithDecorator` caller needs the same fix. The main check is a clean build, plus confirming that the navigation grid's material cells are still decorated as before.